Two things are wrong. The Paste toolbar button does not refresh when the user selects a different tree node: it only updates when something is copied, so it can show the wrong state until the next copy. And a storage account whose key is not a valid key must not leave its Blobs node marked as loaded after a failed load. Selecting it again should retry.

In MainViewModel, CanPaste is computed from both CopiedItem and SelectedFolder. Today it is raised only from the CopiedItem setter, as its comment says. The SelectedFolder setter updates CanNew, CanDelete, CanDownload and the rest, then tells the clipboard, but never raises CanPaste. A bound button therefore stays stale after the selection changes. The fix is to raise CanPaste by hand in the SelectedFolder setter, before the clipboard call, so that every flag reflects the new selection by then. I also need to update the CopiedItem comment, which claims it is the only place CanPaste is raised. In ToolbarFlagsFollowTheSelectedNode I will record PropertyChanged names and assert that "CanPaste" appears after setting a ContainerViewModel as the selected folder. Checking the flag values alone would miss a missing notification.

For the malformed key, a connection string built from "not a key" probably throws while the client is created or while the first request is made. The verify path's bare catch also drops the message, so I will keep it as ex.Message in VerifyMessage. The test should build a StorageViewModel with that connection string, call ui.Load on its BlobsViewModel, and assert that IsLoaded stays false so a later selection loads again. I still need to check how the load path handles the exception.